The character creation panel no longer compiles against the current client UI code. The shared controls and window drawing helpers it calls have had their parameter names changed, and a type it uses is now reached through the shared library's namespace. The panel should build again and look and behave exactly as before: the name box still refreshes the cached panel image when it changes, and the window frame and close button draw as they did.

The panel passes optional arguments by name in three places. It builds its name box with `onTextChanged: _cache.Invalidate`, draws the window skin with `background: false`, and draws the close button with `drawBorder: true`. Those names no longer match the signatures of `UiTextBox`, `WindowSkin.Draw` and `DrawCloseButton`, which now expect `invalidated`, `drawShadow` and `insetFrame`. I keep the values exactly as they are and only change the names. Passing the arguments by position would also compile, but these are booleans and a callback sitting next to several other parameters, and positional arguments would be easy to misplace. The panel also needs a `using PrivoRa.Shared`, probably because something it refers to, such as `CharacterGender`, now lives in that namespace. Other changed files in the same project are only losing stale usings, so this fits a general tidy-up of namespaces.

The one behaviour I have to preserve is the cache invalidation. The comment in `DrawBase` warns that any state change which alters the panel's look must call `_cache.Invalidate`, or the old image keeps showing. So the renamed callback on the text box still has to fire when the name is edited. I should check that `invalidated` fires on every text change and not on some narrower event. A test, or a manual check, should confirm that typing a name redraws the panel, and that the frame draws without a shadow and the close button keeps its inset frame.